When a member is picked through a property prefix (for example `Sub.Initialize` on a `Calc` instance), the edit-member dialog does more than resolve the member on the prefixed property's type: it also replaces the dialog's stored instance type with that type. Afterwards the instance input terminal is typed as the property's type, not the object the user actually wires in. The instance terminal should keep the original object's type, while the member is still found on the type at the end of the prefix.

Today the constructor-like setup walks each segment of the property prefix and overwrites `m_type` with each property's `PropertyType`. It then searches that type's members for the one matching `memberInfoStr`. The search target is right, but `m_type` is also what the code-generation step uses for the instance terminal (`AddTerminal(InstanceName, Direction.In, m_type)`). So after a prefix, that terminal claims to accept a `Driver` when the caller really passes a `Calc`. The walk should use a local `type` variable so that `m_type` stays the root instance type.

Once `m_type` stops moving, the places that really need the member's own type have to get it another way. That covers the static target name and the `CreateInstance` call for constructors, along with the result type. I could keep a second field holding the resolved type. But `m_memberInfo.ReflectedType` already gives the type the member was found on, which is exactly the end of the prefix, so I'll read it into a local `memberType` in the generation step. This avoids extra state, and it stays correct for an empty prefix, where the reflected type equals `m_type`. The non-static path still builds its target from `InstanceName` and `m_prefix`. A test should open the dialog with `prefix` set to the `Sub` property on `Calc`, choose `Driver.Initialize`, and check two things: the instance terminal's type is `Calc`, and the parameter terminals and generated call still resolve against `Driver`. The static and constructor cases without a prefix should produce the same output as before.